The flow between title, pause menu, cinematics, credits, loading, new games and the trek lives inside the Godot root node. It can only be driven by running the engine. Tests cannot show the title beginning a game, a battle fled through the pause menu, or the credits returning to the title. I want that flow to belong to the core game session, so that tests can run it headlessly. The root should only mirror what the session shows and feed it input. Command-line runs should be able to cue a battle or cut-scene and script menu presses.

Today GameRoot holds its own TitleScreen, CinematicPlayer, CreditsRoll and PauseMenu. `_PhysicsProcess` is an if/else chain: a cinematic steps first, then credits, then the title, then an open pause menu, and only then the session. `Leave(PauseExit)` decides where the title or menu leads: load, new game, theatre, credits, to-title, quit, close/flee. `Transition` turns trek transitions such as OpenLoot, OpenShop, PauseBattle, PostBattle, PlayCinematic, LoadGame and ToTitle into calls on those objects. `_Input` routes presses the same way. `Begin` builds a fresh GameSession for each game and calls BeginTrek itself. None of this routing can run without Godot, and that is the gap.

The cause is ownership. GameSession only knows the trek, battles and cut-scenes. Everything above the trek is root-only state. I considered moving the flow into a separate controller class. But the session already steps the trek and has to know when the pause menu is open in order to hold the trek. One owner avoids a second source of truth. So GameSession grows a SessionShell carrying the hosts, settings, saves path, stick repeat and audio. It exposes Title, Cinematic, Credits, Pause and Outdoors, and it absorbs transitions through `Take`. The root creates one session up front, tells it to ShowTitle or BeginTrek, and each tick calls `session.Step` with the pause view's scroll frame and length.

The root then becomes a mirror. A `Layers` method compares the session's Title, Cinematic and Credits against the last values it cached. It ends a layer that changed and shows or plays the new one, otherwise draws it, then caches. The session can swap the trek on load, on a new game, or on the way back to the title. So after stepping, if `session.Trek` differs from `_trek`, I tear down the views with End and Begin over the new trek. End no longer frees the trek or closes the menu; those belong to the session now. The switch on SessionStep gains Held and MenuClosed, which sync the pause view. It keeps the trek-drawing path for Trek, Frozen, CombatOver and CutSceneOver.

Edge cases. `_pauseView` now exists only while a trek does, so it becomes nullable and its uses in Apply, Shoot, Cue and the step call are null-guarded. `Transition` first offers the transition to the session and keeps only Say, Quit and the fallback message locally. Outdoors moves to the session, so the HUD reads it from there. The `--menu` option now opens `session.Pause`, and the cinematic option plays through the session. Quitting from the title or menu is a question: `Take` probably passes Quit back to the host, and it still needs a look.

Alongside this, the command line gains a cut-scene and battle cue. The battle cue takes a record id or a hex entity number. A comma-separated press list is queued and fed one per tick. Spell effects become optional, so `_fx` is nullable, and point lights are applied per actor when enabled. The test TrekHost must also implement IPauseMenuHost so a shell can be built in tests.

Tests should pin down the routed flows end to end without Godot. A cued battle should be won by pressing Accept and end in CombatOver with a PostBattle transition, after which the trek resumes. A battle fled through Start, tab-back, Down and Accept should report MenuClosed and a Fled outcome. A cut-scene should play to CutSceneOver. The title should begin a new game with its opening when `Opening` is set. Stepping with a scroll of (60, 60) lets the menu's scroll animation finish.